The template-refusal test lumps three unrelated bad-template cases into one vaguely named test. When one assertion fails, the rest never run, and the name does not say which rule broke. Each refusal case should be its own clearly named check.

InvalidTemplate_RefusedWithTheParseMessage calls Refused three times. The first edits a BitsMenu so its value is '4', past its last choice, and expects "Недопустимое значение '4' атрибута 'value'". The second moves the "double" field's start from 96 to 255 and expects "за пределами дампа". The third renames "corr" to "delay" and expects a duplicate-name message. xUnit stops at the first failed Assert, so a regression in the BitsMenu check hides whether the bounds and duplicate checks still work. The name says nothing about which rule is under test. The old inline comment was there only to explain the first case.

I'll narrow this test to the BitsMenu case and name it BitsMenu_ValuePastTheLastChoice_TemplateRefused, which makes the comment unnecessary. The out-of-dump and duplicate-name cases still need a home. I have to confirm they are covered by their own tests rather than simply dropped. The duplicate message is spelled "Дублиакат", which is unclear, so it should be checked against the real parser text before it is asserted again. The test should still pin the exact quoted value and attribute name.